The inference engine's design-time package cannot be loaded the way the IDE loads it. Its registration routine needs a class reference for each property editor and component editor in this unit: the types, facts, templates, rules, functions and engine property editors, and the rule and inference-engine component editors. None of these classes provides one. The editors also build their dialog captions by reading `Name` straight off the engine, fact set or package, and that no longer works with the component types these now are. The package should register cleanly, and every dialog caption should still start with the owning component's name.

Each editor class in this unit is a plain subclass of TIEClassProperty, TComponentProperty or TComponentEditor, and none of them exposes a class reference. The registration routine passes editors to RegisterComponentEditor and RegisterPropertyEditor as class references, written as TRuleEditor.MetaTRuleEditor.Instance, TFactsProperty.MetaTFactsProperty.Instance and so on. Those members do not exist yet, so Register cannot compile against this unit. That covers all eight classes: the six property editors, TRuleEditor and TInferenceEngineEditor.

I could build a fresh TMetaClass over typeof(...) at each call site in Register. The registration code already uses the nested-class form, though: a nested Meta class per type with a static Instance. TFactsProperty is registered twice, once for TFacts on the engine and once for the Facts string list on TFactSet. A single static instance means both registrations hand over the same reference instead of two separate objects. So for each class I add a small nested subclass of Borland.Delphi.TMetaClass that passes typeof of its outer class to the base constructor, plus a static Instance field. It only needs to satisfy the registry and adds no behaviour to the editors.

The second problem is the captions. TDefinedTypesProperty, TFactsProperty, TFactTemplatesProperty and TRulesProperty build the title from Dlg.Engine.Name. The fact-set branch of TFactsProperty uses Dlg.FactSet.Name, and TFunctionsProperty casts the package to TCustomReasonerOwner and reads Name. The registration comments say the Engine property is declared as System.ComponentModel.Component. So these owners are probably exposed as ordinary .NET components, where a direct Name member is not something I can rely on. The example's designer reaches names through TComponentHelper.GetName, and I will do the same at every caption site and import System.ComponentModel. The caption text after the name stays exactly as it is, for example ".Rules - Rule Editor", and the functions caption keeps its "Functions Editor - " prefix. I leave the TCustomReasonerOwner cast in place, since the comment above it explains why it is there.

Edge cases: each editor still reaches its owner with an `as` cast on GetObjectValue(). If the property value is not the expected type, that yields null before the name is read. This change leaves that as it is, and it is worth a look separately. TFactsProperty must keep choosing its dialog by whether the value is TFacts or TFactSetFacts. Modified() must still be called only when Execute returns true, so a cancelled dialog does not touch the designer.

Outside this unit, the registration code refers to the new Instance members and needs nothing more from here. The TEngineProperty drop-down goes through the designer's GetComponentNames, which a test double provides. I am not changing GetValues.

A test should play the IDE. It calls Register, then checks that each registered property type and component class resolves to the right editor. Then it drops a named engine on a root component, invokes each property editor's Edit through a modal hook, and asserts two things. The dialog caption must be the component's name followed by the unchanged suffix, and the designer's Modifications count must rise only when the dialog is accepted. It should cover the TFactSet branch of the facts editor and a package's functions editor too. It should also run the component editors' verbs: the wizard at index 0 and the console otherwise.